The design view control no longer builds against the shared design libraries. Several members it calls now take more arguments than before: the variable-label sheet-height optimiser, the frame adorner used to outline selected groups, and the grid-snapping left/right moves for the area selection. The control needs to be brought up to date so the solution compiles again. Users must see no change: sheet height after a redraw or sheet-setting edit, the group selection outline, and arrow-key nudging on the grid at every rotation should all behave as they do today.

Right now the control calls Manager.Design.OptimizeVariableSheetHeight with only the MLFile in two places. One is the shape-bounds refresh, right before the forced redraw. The other is SheetSettings_PropertyChanged, after RefreshShapes. When it adds a group outline it builds a FrameAdorner from just cnvArea. The arrow-key handlers switch on ViewModel.Rotation and call MoveLeftAdjustGrid or MoveRightAdjustGrid on AreaSelectedShapesWithGroup with nGridHorizontalZoom alone. None of these calls match the current signatures, so this file is where the build fails. Nearby code has the same kind of breakage: unqualified MLFile and File references, a SasDialog constructor that grew a parameter, and printer properties that moved under Settings. That work happens alongside this file, and I am only fixing the design view here.

I want each call site to keep doing exactly what it does now. For OptimizeVariableSheetHeight I pass false as the new second argument in both places. I expect false is the value that matches the old one-argument behaviour, probably a switch for some extra step this control never asked for. I still need to read the method to confirm what the flag does before I settle on it. If false changes anything, the variable-label sheet length shown after a redraw or a sheet-setting edit would drift, and that is the thing I must not break.

FrameAdorner now wants to know which kind of frame it draws. This adorner goes into m_oGroupAdornerList keyed by nGroupID, so it is the outline for a selected group, and EnumFrameAdorner.GroupSelected is the value that says so. I could pick the first enum member or whatever looks like a default, but passing the value that states the intent keeps the appearance tied to the group case. That holds even if the adorner later draws other kinds differently.

The grid moves get null as their new second argument. The name does not say what it is. My guess is an optional limit or reference the caller can supply, where null means "none", which matches the current unconstrained nudge. I will check that null is handled and does not throw inside the move. The horizontal moves swap direction with rotation. For the left key, Rotate0 goes left and Rotate180 goes right. For the right key, Rotate0 goes right and Rotate180 goes left. For the up and down keys, Rotate90 and Rotate270 map onto the horizontal moves in opposite pairs. Every one of those branches needs the same null so no rotation ends up different from the others. Only the horizontal calls need it. The branches that call vertical moves keep their current form, which suggests only the horizontal methods changed.

I am not adding wrappers or overloads that would keep the old signatures alive. Fixing the callers is smaller, and it leaves a single meaning for each method. Edge cases worth a look: a file that is not a variable label, where the optimiser should do nothing either way; a group adorner created when the adorner layer is null, which is already guarded; and a nudge that hits a grid edge, where bIsMoved must still come back false.

Tests should pin down several things. The variable sheet height after a sheet-setting change should equal its value before this fix for the same file. A selected group should still get one adorner per group ID. One arrow press at each of the four rotations should move the selection one grid step in the same screen direction as before, with bIsMoved reporting correctly.